Copying a row in the assignment list to a position "behind row N" goes wrong in two ways. When N is the second-to-last row, the copy ends up at the very end of the list and not in front of the last row. When the copy lands above the original row and filter or other changes are entered along with the copy, those changes are saved to the wrong row. They should go to the originally selected row. The list on screen should also match the rows after the copy, so that the edits show up on the correct line.

P02_ZeileKopierenHinter takes Zeile, the row number entered in Form21, and copies the selected row AuswZeile into position Zeile. Today the shortcut for "append in the spare slot at MoZu_Ind" fires when Zeile + 1 = C1.MoZu_Ind. Zeile runs from 1 to MoZu_Ind, and the target index is Zeile itself. So that test treats "behind the second-to-last row" as an append, and the copy lands after the last row. The append case is Zeile = MoZu_Ind, and every other value has to take the shifting branch.

The second fault is in case A of the shift branch, where AuswZeile > Zeile. The loop moves everything from Zeile upward by one, and the code already reads the source values from AuswZeile + 1. AuswZeile itself stays where it was, though. P03 to P06 then apply the new filter and the other edits to AuswZeile, which now holds the row just before the original. I could change each of those routines to compute the shifted index. It is simpler and more local to increment AuswZeile in case A, so it keeps pointing at the selected row. In case B and in the append case nothing below the selected row moves, so AuswZeile stays correct.

P03 to P06 also write into the ListView row AuswZeile. The displayed list still shows the layout from before the copy, so those writes would hit the wrong item or one that does not exist yet. I will call P11_DetailsAnzeigen at the end of P02 so the list is rebuilt before those routines run. The test should cover two cases. The first copies the last row behind row 1 with a new filter: the copy above it keeps the old values and the moved original gets the filter. The second copies a row behind the second-to-last row, and it should end up in front of the last row. The test also checks the row count and the saved file contents.